Each time the Office add-in loads a button image by name (query, archive, archivenew, archiveadd, config, insert), a bitmap is created and never released. Over a long Office session this wastes memory and GDI handles. The temporary bitmap should be freed once it has been converted to the picture Office needs, and the returned pictures must look the same.

The lookup switches on imageName and, for each known name, passes the matching Resources property straight into PictureConverter.ImageToPictureDisp. Nothing disposes that image afterwards. Strongly typed resource properties probably build a fresh Bitmap from the ResourceManager on every access, so each call leaves an undisposed bitmap. Its memory and GDI handle wait for the finalizer, and Office may ask for images often. The default branch records an error and returns null, so it creates no image and needs nothing.

I will wrap each resource access in a using block inside its case and return the converted picture from inside that block. Disposing is only correct if ImageToPictureDisp copies the pixel data instead of keeping a reference to the managed Bitmap. That still needs a look in PictureConverter. If it wraps the image through the usual AxHost picture conversion it probably copies via an HBITMAP, but I should confirm it. I keep the per-case form rather than a helper so each branch stays clearly tied to its resource. A test should call the lookup for every known name and check that a non-null picture comes back and can still be used after the source bitmap is disposed.